When a receipt image fails to load for an expense document, the view model's continuation throws on the failed task and nothing is shown. The user gets no feedback. A failed fetch should tell the user why. A cancelled fetch should stay silent. Neither should crash or misbehave.

The view model calls GetAsync on the resolved ReceiptHandler and, in a ContinueWith that marshals to the main thread, reads t.Result straight away. If the task faulted or was cancelled, reading t.Result throws an AggregateException inside the continuation. Image is never set, and the exception is probably swallowed as an unobserved task exception. The user sees an empty receipt with no explanation. The existing comment admits this but does nothing about it.

I'll check IsFaulted and IsCanceled before touching Result and return early in both cases, so Image stays unset. On a fault I'll show an alert through Acr.UserDialogs with the message of t.Exception.GetBaseException(). The inner exception is more meaningful than the AggregateException wrapper. Cancellation is deliberate, so it needs no alert. I'm doing this inline rather than passing ContinueWith options like OnlyOnRanToCompletion, because that would need a second continuation for errors. A test should check three things: a faulted fetch raises the alert and leaves Image null, a cancelled one shows nothing, and a successful one still sets Image and raises PropertyChanged.